The storage that adds synchronization on top of the generic SQLite storage has no way to hook into or replace how a database row is turned into a Record. That conversion is private. Subclasses in the assembly need to customize it, so that pulled and pushed records can carry their sync metadata correctly.

ConvertToRecord in GenericSqliteDataStorage is private and non-virtual. It takes a JObject row, a RecordType and its RecordTypeTraits, and builds the Record, starting from the row id alias. A derived storage such as SynchronizableDataStorage probably needs to add or read extra fields during this conversion, like a version or an updatedAt taken from a pulled row. Because the method is private, it can't do that short of copying the whole routine. I'll make it internal virtual. That keeps it out of the public API but lets in-assembly subclasses override it and call base. Making it protected would expose it to outside inheritors, which I'd rather avoid.

The unused DorneBex.DataSync.Abstractions import goes away too. Any override should call base so that the rowId handling stays in one place. The synchronization tests should check that a remote row pulled with a version, such as "v7", comes back as a Record with the right Name through LookupAsync. They should also check that pushes leave PendingPushOperations at zero.